The popup that appears after a turntable spin does not work. Its Init method does nothing, so the popup never shows which reward was won, how many, or the claim buttons that fit the reward's ad type. Closing the popup, or claiming successfully, hides the generic receive popup and not the turntable one. The turntable popup should show the won reward and the right buttons. Closing or claiming should dismiss that popup, and the wheel should then refresh its counters and remaining draws.

Right now TurntableCompleteUI.Init takes a rewardInfo and a plateItem but its body is empty. No _uiParams are built, the icon and the count are never set, and no button setup runs. Both OnClickedClose and the success callback of the claim call GameCtrl.CloseReceiveUI. That is probably carried over from the generic receive popup this class was modelled on. So the turntable popup either never closes, or it closes the wrong window.

In Init I keep rewardInfo as _uiParamsJson, because the claim flow passes it on to OpenReceiveCompleteUI. I build a UIParams from it: the reward name, the ad reward_type, the receive type and count, the rate, pos, and a uiType of "turntableComplete". Then I set imgReceiveIcon and textReceiveNum. For the buttons I branch on adRewardType. 0 means direct receive, 1 means the rate-multiplier buttons, and anything else throws, as the other branches in this class already do. I leave out SetBtnsAdReceive even though the code offers it. Any required ad was watched before the spin, so asking for another ad here would be wrong. plateItem stays unused for now.

Both close paths should call CloseTurntableCompleteUI. On GameCtrl that method also emits REFRESH_TURNTABLE_DATA, so the wheel reloads whether the player claims or just closes. A failed claim still leaves the popup open for a retry, because the close only runs on success. Tests should cover: a reward_type of 0 or 1 gives the matching buttons; an unknown type throws; the icon and count match the reward; and both close and a successful claim hide the turntable popup and trigger the refresh, while a failed claim does neither.